When the server refuses plug-ins at startup, it can wipe the whole Connectors folder and report only the last failure. Refusing a plug-in in the root folder must leave that folder and the other connectors untouched. Every refused plug-in must appear in the reported errors.

The catch block in ProcessFolder deletes setupDirectory after a connector fails, so the next scan doesn't trip on it again. For a plug-in sitting directly in the plugin root, `folder` is probably null and setupDirectory probably resolves to the root itself. One bad DLL there, such as one declaring an unsupported API version, would then delete every connector. I'll guard the deletion on `folder != null` and leave the ignore-errors try intact. That is better than special-casing the path comparison, because the null folder already marks the root case.

Separately, the error collector resets `Errors` to a new dictionary in its catch. Each failure therefore discards the ones recorded before it. Using `Errors ?? new ...` lets the failures accumulate.

In the TcpServer test fixture I'll put a copy of TestConnector.dll in the root with ApiVersion.txt saying 9.0. I'll also add Broken/A.dll and B.dll, each truncated to 1024 bytes. The test should pin down that the root and TestRows survive and that both A and B are reported.